When documents are sent to Allegro through the REST integration, the order (transaction) id has to come from the Subiekt GT document itself. Today there is no way to get it. The settings already let a user say where that id lives: the original document number, the remarks, or a custom field set per document type, each with an optional regex. The document's Allegro transaction id should be read from whichever source is enabled. The regex, when set, picks out the first match. When nothing is found, the result should be empty so the document can be handled without an id.

The view can already work out the Allegro seller id for a document, but it has nothing that produces the transaction id. The settings object `_set` exposes the flags `IdTransakcjiAllegroRestWNrOryginalnym`, `IdTransakcjiAllegroRestWUwagach` and `IdTransakcjiAllegroRestZPolaWlasnego`. It also has a matching regex for each, plus a list of custom-field definitions keyed by `TypDokumentu`. I will add one private method that checks the flags in that order and returns a string. The first enabled source decides, even if it yields nothing. I do not fall through to the next source, because the user picks one place where the id lives, and mixing sources could pick up an unrelated number from the remarks.

The text extraction goes into a small static helper. Blank input gives an empty string. With no regex set, the whole text is returned trimmed. Otherwise the helper returns the whole value of the first match, not a capture group, or an empty string when nothing matches. For the custom-field source, a document type with no configured field is logged with `Loger.Instance.ZalogujInformacje` and yields an empty string. The list itself may be null, so it gets a null-conditional. The field value is read with `PolaWlasne.PobierzZawartoscPolaPoNazwie(pole.NazwaKolumny)`. The file probably needs `System.Text.RegularExpressions` and `System.Linq` in scope, which I still need to check. The custom-field regex setting is named `IdTransakcjiAllegroZPolaWlasnegoRestRegex`, in a different order from the others, so I must use that exact name. The method still has to be wired into the code that sends documents to Allegro.

Tests should cover each source alone. They should check that the original number wins when several flags are on, and that a regex with and without a match behaves as described. They should also cover whitespace-only input, trimming when there is no regex, and a document type with no field definition.